Three save-related faults show up in play. Loading a slot from the field menu's System > Load puts the game back on the field, but the menu still counts as open, so the arrow keys no longer move the hero. Starting a new game after making the clear-data save still writes the clear mark into that game's later saves. The quick save made on a warp writes silently, without the "Saving data..." notice that other saves show. Each of these should behave like a normal save or load. Regression tests should cover all three.

On a load from the field menu, with title_jump at 0, the load path calls kill_menu_ret_all, stops the BGM and calls game_load for the slot. The game does return to phase 11 and then 13, but mnuFlg stays set, and the field probably reads it as "menu open" and ignores the arrows. I will clear mnuFlg right after kill_menu_ret_all, in the same title_jump==0 branch. The title-screen path does not need this, because no field menu is open there. Forcing mnuFlg inside kill_menu_ret_all might be cleaner, but other callers may depend on how it behaves now. That would need a look first, so I will keep the fix local to the load path.

save_clear_mark becomes 1 when the clear-data save is confirmed in phase 44, and nothing resets it when a new game starts from phase 57. game_save then copies it into sav_tmp_dat[0][1]. I could reset it in the phase 57 handler. But game_data_init is where every new game's state gets built, so resetting it there covers any other route into a fresh game as well.

quick_save_make clears q_save_flg and then writes QUICK_SAVE_REC only when scr_hensu[261] is 0. It never raises the notice. I will return early when saving is not free, so that case shows no notice. Otherwise I will call requestNotifySaveNow_ScrSub(app, false) before the write and closeNotifySaveNow_ScrSub after it, and the close runs even when game_save_write fails, so the notice never stays stuck on screen. game_q_save_data is still set only on success.

The tests need a field set up through game_data_init, char_font_set and phase 11 up to phase 13. For the load test, I save slot 0, open the menu with Z and walk the keys to System > Load > first slot. Then I assert phase 11, then mnuFlg at 0 once phase 13 is reached, and that gchr_x[0] changes after RightArrow. For the clear mark, I confirm phase 44, start a new game from phase 57, save, and expect sav_tmp_dat[0][1] to be 0. For the warp, I call scr_warp and wait for phase 13. Then I clear the drawn lines and run one frame. The lines should contain "Saving data...", and quick_save_chk should return 1.